In the example host's Invoke, every job argument's JSON text is parsed again and again. It happens once per candidate overload while overloads are ranked by how well they fit the arguments, and once more when the chosen method's parameter values are filled in. Each argument should be parsed a single time. Which overload is picked and what values it receives must stay the same.

Invoke looks for public instance methods on the wrapper whose name matches the job and whose count of non-out parameters equals the number of arguments. It orders them by how many parameters disagree with their argument about being a string, and breaks ties in favour of methods declared on the wrapper's own type. Inside the ordering lambda, ParseArgument runs on every argument for every candidate. Then, when the values array is built, each non-out parameter's argument is parsed yet again before ToObject converts it. The parsing is redundant, and it muddies the logic: the two uses could in principle disagree if parsing ever varied.

I will parse jobArgs once up front into a JToken array and use it everywhere: the count filter, the Zip in the mismatch ranking, and the arguments[a++].ToObject(type) call. Caching tokens per method would be more machinery for no gain. One side effect is that a malformed argument now fails through ParseArgument before any method lookup, even when no method matches. That ordering probably deserves a look. Tests should confirm that overload choice still prefers string parameters for string tokens. They should also confirm that out parameters are skipped and that by-ref parameters get their element type. The test helpers that build JSON arguments are being tidied at the same time but keep the same output.